This keyed sort, which orders a slice of a key array and reorders a parallel item list with it, carries its own private recursive merge sort over index positions. The project already has a general merge sort helper, so two stable sort implementations now have to be kept correct in step. I would like this routine to rely on the shared sort rather than its own copy. Callers should see no change: the same stable ordering within the requested left-to-right range, keys and items moved together, and everything outside the range left alone.

Today Sort builds an int array of positions from left to right and allocates a matching buffer. SortPositions merge-sorts those positions recursively, comparing keys[positions[...]]. It skips the merge when the two halves are already in order. On ties it takes the left element, because it only takes from the right half when Compare of right against left is strictly less than zero, so the sort is stable. Sort then copies keys and items into temporary arrays in sorted order and writes them back starting at left. The copy-out and copy-back are sound. The only thing that duplicates shared code is the hand-written merge.

I plan to keep the positions approach and the copy-back. The positions become a List<int>, and the merge moves to the existing MergeSort.Sort with a small IComparer<int> that looks up keys by index and defers to the caller's comparer. Sorting indices is still the right model, because the keys and the IList<int> items must move together and a comparer on positions gives that for free. Handing the keys array straight to a generic sort would not carry the items with it. Before relying on MergeSort.Sort, I still need to check that it is stable on ties and that its right bound is inclusive. I pass 0 and Count - 1, which matches the old convention. The early return for right <= left stays, so empty and single-element ranges never reach the helper.

Tests should cover these cases:
- Equal keys keep their original relative order, in both keys and items.
- Items end up permuted in exactly the same way as keys.
- A subrange with left greater than zero sorts only that slice.
- Already-sorted and reverse-sorted inputs give the same results as before.